The fade manager's behaviour when a renderer has been switched off is unpinned. A fade-out requested while the renderer is off should hold without touching the material alpha. It should resume once the object is shown again, and a fade-in should switch the renderer back on. Culling relies on this.

The existing test covers only the plain case: the object fades out, the renderer ends disabled, and IsObjectVisible reports false. Nothing covers the order the culling sphere probably produces. There SetInvisibleImmediately turns the renderer off, and then a SetInvisible call arrives. If that fade kept running on a hidden renderer, its alpha would drift, and the object would come back partly faded or in a state that disagrees with IsObjectVisible. I want the test to fix what happens. After a second of Host.Run, the test expects the alpha to stay at 1.0 and IsObjectVisible to still report true, showing the paused fade has not run.

Next, SetVisibleImmediately enables the renderer, and the held fade-out should resume. With fadingOutSpeed at 5.0, 0.3 seconds should be enough to finish it, leaving the renderer off and the object invisible. I set fadingInSpeed to a different value, 2.0, so the two speeds are not mixed up. Finally, SetVisible should turn the renderer on at once rather than waiting for a frame, because a fade-in has to be seen. I call Host.Clear first so the earlier test's objects do not leak in. Whether the fade manager itself needs adjusting to meet this still needs a look when I run it.